Passengers never board at the end of a level. The spawner can walk prisoners to the bus, but nothing in the level-complete sequence starts it. Levels that are meant to show passengers should have them spawn, walk and board while the camera circles the parked bus. Levels that are not meant to should stay empty. Two smaller problems also hurt play. A bus pointing just short of north, such as 352 degrees, is judged against the spot as if it were almost a full turn off. And restarting after a wreck can carry the game-over state into the new run.

Today the only way passengers appear is a direct call to SpawnPassengers, and the existing test does exactly that in a loop over two and four prisoners. LevelCompleteCameraScript's AnimateCamera records the bus offset, resets the timer and starts orbiting, and nothing else. So a real level finishes with the camera circling an empty bus. The natural trigger is that same moment. AnimateCamera is already where the celebration begins, and the orbit plus the dialog give the prisoners time to walk. Whether to show them is a per-level choice, and LevelManagerScript already carries showPassengersOnLevelComplete. So I'm giving the camera references to the level manager and the spawner and having it call SpawnPassengers when that flag is set. I don't want the parking spot collider reaching for the spawner. That would tie boarding to wheel counting rather than to the completion sequence.

In the tests, the old four-wheel parking test builds its camera, spot and bus by hand. I'm pulling that into a helper that also wires a level manager with the flag, a spawner with a door, glass material and n animated prisoners, then parks the bus. The camera-circles test calls it with the flag off and checks that the spawner ends with no children. That pins down the "levels that don't show passengers stay empty" edge.

The boarding test now goes through the real flow. I park with the flag on and four prisoners, run twelve seconds, and check four distinct walkers. Each should be walking with positive local z, the door should be turned to 90, and the UI should already read the complete dialog. Then I run further so every walker reaches z 15 and push each through a check-in collider. The old test used a collider named "Bus" and asserted GameObject.Find("Bus") survived. That no longer works, because a real bus now exists in the scene. I'm using a separate "Driver" collider and asserting that it survives while the spawner empties.

The heading check in ParkingSpotColliderScript compares the spot's y against the absolute bus y by plain subtraction. Near the 0/360 seam that gives a difference like 352 for a bus that is really 8 degrees off. Measuring with Mathf.DeltaAngle takes the short way round. The existing enable/exit sequence is a good place to pin it. Rotating the bus to 352 before the wheels re-enter should give the same "0100" state the aligned case gave.

Game over is the third thread. The Press helper sets the completion and collision flags before clicking a dialog button but leaves Constants.isGameOver alone, so a leak from a wreck was never exercised. InputManager already resets timeScale and slow motion on every load because they outlive scenes. isGameOver should be cleared there too.

I'm making Press set isGameOver and registering a Level scene with a destroyed-car camera, a bus carrying CarDamageScript and CarControl, and an InputManager. After Restart I push the bus at 20 forward into a wall. Its health should drop to 99.28, which proves damage applies again; probably CarDamageScript ignores hits while game over is set. Finally NoErrors should hold in each test, since the camera now depends on both references being assigned.